Two comments in the sensor reply handling say a nonzero reply status becomes INVALID_REPLY, but the result code actually used under that name is probably BAD_REPLY, so the docs point readers at the wrong value. Fix them to match. Also tidy the temperature conversion so it reads plainly, without changing the resulting temperatures.

The comment above the `ReplyResult` read in the OK branch, and the summary on `result_from_reply`, both say a nonzero status is mapped to INVALID_REPLY. The `SensorResultType` member the code sets in those paths is probably BAD_REPLY. Before editing I still need to check the enum and both branches to confirm that, because the fix is to make the prose match the code, not the reverse. Renaming the enum member to fit the comment would ripple into every caller for no gain. The rest of those comments, about host byte order, BitConverter throwing on payloads shorter than four bytes, and transport errors passing through unchanged, stays as it is.

In the temperature conversion, `temp_C` is assigned `(float)((Temp + LSB_to_C_off) * LSB_to_C_corf + 25.0f)`. The `25.0f` literal suggests the whole expression already evaluates as float, so the outer cast is probably redundant and I can drop it. That only compiles if `Temp`, `LSB_to_C_off` and `LSB_to_C_corf` are not double, so I will check their declarations first. The edge case is a silent change in precision. A test should pin the values the comment names: raw 1210 gives 25 °C and raw 1310 gives 53 °C, with the TLE offset -1210 and factor 0.28.